The analysis keeps only the connection's version string and a database count in a loose name-to-value bag, and it leaves recommendations unranked. The results screen and exports need real facts about the server: the SQL Server product version and the operating system it runs on. Every recommendation should also get a rank, so the highest-priority finding comes first wherever results are shown or exported.

Right now the analyzer stores connection.ServerVersion under the "ServerVersion" key and the database count under "DatabaseCount" in AnalysisValues, which is a Dictionary<string, object>. Nothing records the operating system. No recommendation gets a rank; the list view sorts by Priority in the grid, so order exists only on screen. AnalysisValues is becoming a typed class that holds SnapshotValues, with ProductVersion and WindowsVersion, plus a DatabaseCount property, so the string-key writes must go. I want SERVERPROPERTY('ProductVersion') converted to nvarchar(128), and @@VERSION, fetched in one query over the connection that is already open. @@VERSION reports the OS after its last " on ", so I take the text after LastIndexOf(" on ") using an ordinal compare and trim it. If that marker is missing, WindowsVersion is null rather than a wrong value. I'm assuming the query returns one row with non-null strings, which SQL Server should.

After every database is checked, I rank under lock on _recommendations, because other code probably adds to that list concurrently. I order by ComputedRankFactor descending and set RankID to 1..n, casting to Recommendation since the interface may expose RankID only for reading. Ties keep insertion order because OrderByDescending is stable. The Excel export reads RankID. A test should check that rank 1 has the highest factor and that an @@VERSION string without " on " gives a null OS.